When Deer Jenny casts a magic ball, the ball hits Jenny herself the moment it spawns, so she loses health from her own attack. The shot should fly off toward the player and harm the boss only if it comes back, for example through a portal.

In the boss test, once a DeerJennyMagicBall(Clone) shows up, the test reads jenny.Character.Health as its baseline. It then teleports the ball onto the centre of the boss's collider and expects the hit to register. That baseline is taken right after the spawn, so if the ball damaged Jenny at spawn time the test would never notice. The new ball most likely starts inside or overlapping the boss's collider, and the collision code doesn't exempt the caster at that point. The fix itself will be in the ball or collision code: on spawn it must ignore the boss that cast it, but it must still hurt her after being redirected.

For the test, I let 20 frames run after the spawn so the ball has moved away, and only then read the health. I assert it is still 12, which I take to be her full health, meaning the shot left her untouched. The portal teleport and the hit check after it stay the same, and that part covers the edge case that a returned ball must still do damage.